The zombie test in FightTests still covers the fight-scene PvP win: it resets the engine, sets up a FightManager by hand and checks the lose screen and a PvPWin message. That setup fakes too much and overlaps other coverage. The test should focus on death zones instead. After a sky-zone death and respawn, entering a die zone should destroy the player and show the die panel.

Right now ZombieUpgradeZonesAndFightWin does the upgrade and sky-zone part first. It then calls EngineLoop.Reset() and re-enters scene 25 with a callback. That callback sets isFightScene, adds a disabled FightManager and gives it a fake inactive loseObj. The test then drops the player into a DieZone, runs for 8.1 seconds and asserts that loseObj is active and that a PvPWin went to the rival. The half of the test after the reset depends on a hand-wired FightManager, not on the scene's own setup, so it says little about real behaviour and mixes a second scenario into a test about zones.

I'll drop the reset and fight-scene setup and rename the test ZombieUpgradeAndDeathZones. After the sky-zone death I keep the existing Run(8.1f), which probably lets the respawn happen. Then I take me from s.demo.newPlayerObject, because the old reference is the dead player. I put that controller into a DieZone, step one Frame(), and assert that me is null and diePanel is active. This checks that a fresh respawned player also dies in a die zone, not only the first one. The PvPWin check goes with it, so it probably needs coverage elsewhere if it still matters.